The basic Zephir controls (ZephirTextBox, ZephirLabel, ZephirComboBox, ZephirSplitter, ZephirListView, ZephirCheckBox) are being moved out of the root WindowsControlLibrary namespace into sub-namespaces, and the globalization helpers are moving from Zephir.Globalization into WindowsControlLibrary.Globalization. The Kassenbuch search panel still refers to the old locations, so it no longer compiles and the designer cannot load it. It should build against the new layout and look and behave exactly as it does today. Callers that use its public tbSuchText field need the type to resolve from the new namespace.

At present the search panel declares tbSuchText, label1 and cobSuchFelder as WindowsControlLibrary.ZephirTextBox, ZephirLabel and ZephirComboBox. In InitializeComponent it creates lvKassenblattListView and lvKassenbuchListView as WindowsControlLibrary.ZephirListView and spKassenbuchKassenblatt as WindowsControlLibrary.ZephirSplitter. It also imports Zephir.Globalization. The controls now live under WindowsControlLibrary.BaseControls, and the list view goes one level deeper into WindowsControlLibrary.BaseControls.ListViewControl. Every fully qualified reference to these controls in this file therefore points at a type that no longer exists, and the globalization import points at a namespace that has also moved.

The designer writes fully qualified names into InitializeComponent and into the field declarations, so a using directive alone does not fix those lines. I have to rewrite each qualified name to its new path. I still add using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.BaseControls.ListViewControl at the top. That keeps any short names elsewhere in the file resolving, which probably includes code further down that uses ZephirListView unqualified. The Zephir.Globalization import becomes WindowsControlLibrary.Globalization. I considered leaving type forwarders or aliases in the old namespace, but the other modules (BuchungModul, Transportdienste, AusstattungsModul) are being rewritten the same way. A consistent mechanical rename is therefore clearer than a compatibility shim that would hide the old layout.

Not everything moves. FocusableGroupBox stays at WindowsControlLibrary.FocusableGroupBox, and SuchergebnisLabel stays at WindowsControlLibrary.SpecialControls, so I leave those alone. There is a subtle risk with the new using directives. Inside namespace WindowsControlLibrary, a short name is looked up in the enclosing namespace before the imported ones. If a leftover type with the same simple name still existed in the root namespace, it would silently win over the imported one. I should confirm the old types are truly gone rather than duplicated. tbSuchText is public, so anything that touches it from outside sees a changed type and needs its references updated. The same applies to any override in this file of a base member typed as ZephirListView, such as ActiveListView on SuchPanel, which the Transportdienste panel already updates. I still need to look at the rest of this file and at the SuchPanel base for those signatures.

Elsewhere, every project that uses these controls or Zephir.Globalization must be updated in the same sweep. Designer .resx files and any serialized type names probably need a check too, along with project references to whatever assembly used to hold Zephir.Globalization.

For verification, the key test is that the solution compiles and that the designer opens this panel without errors. A simple runtime check should confirm that the controls are instances of the BaseControls types and the list views of the ListViewControl type. Search, the displayMax limit of 5000 and the Kassenbuch/Kassenblatt splitter should behave exactly as before, since nothing in the logic is meant to change.